The detailed evaluation sheets for a level do not list the success criteria of the exercises when the database runs on a server that treats table names as case-sensitive. The criteria query does not match the real table name. Examiners need each exercise's criteria next to the marks. The sheets must show the criteria for every exercise of the chosen level, including in three-judge sessions, with each skater's approved or failed result and the judge names still correct.

The detailed sheets form builds its data from two queries. The second one joins the success criteria to the exercises and filters by the level id. It names the criteria table as `criteriosExito`, with mixed case. MySQL on a case-sensitive setup probably knows the table only as `criteriosexito`. There the query fails or comes back empty, so the criteria section of the report is blank. The join, the escaped `nivelid` filter and the columns are fine. Only the table name needs to change to lowercase. I would rather fix that one identifier than change server settings or rework the query.

No test reaches this path today. I want one that builds a fresh database and a test with two skaters, one passing and one failing. It should save the level's judges through `frm_JuizesNiveis.Guardar`, set `Util.Instance.numJuizes` to 3, and open `PrintFolhasDetalhadasDetalhe`. The global judge count must go back to 5 and the form must close in a `finally` block, so a failure does not leak into other tests.

The test then reads the report source from the viewer. The level has exercises 6 to 10, each with three criteria. So the `criterios` table must hold 15 rows, and each row's exercise id must be one of those five. The `Skater` table should end its `Resultado` with "Aprovado" for the first skater and "Reprovado" for the second. Parameter `j1` should equal "Rui Castro", the second name given to `Guardar`. That checks how judge slots map to report parameters in the three-judge layout.